In this user control, cancelling the folder picker wipes out the folder that was already chosen. The result becomes a lone backslash. The picker dialog is also never disposed, and every rounded-corner panel leaks a GDI region handle. Over a long session that can exhaust GDI resources. Cancelling should keep the current folder, and opening the picker or rounding a panel should not leave handles or dialog resources behind. This matches the fixes going into the other dashboard controls.

SelectFolder creates an OpenFileDialog and never disposes it. It starts with an empty folder string and fills it only when ShowDialog returns OK. After that it appends a backslash if one is missing. On cancel the empty string gets the backslash, so the caller receives "\\" in place of the folder the user had. RoundCorners passes the handle from CreateRoundRectRgn to Region.FromHrgn, which copies the region, so the original handle is never freed.

For the dialog, I wrap it in a using block. On cancel I return early with notPrinterText.Text, which is the folder currently set. A sibling control's SelectFolder takes the current folder as a parameter and returns it on cancel. Here I read it from the text box, so the signature and callers stay the same. I should still check that the callers assign the result back to notPrinterText.Text. The early return skips the backslash step, so the text box value comes back unchanged. The OK path keeps its trailing-backslash guarantee. For the region, I call the shared RegionFromHrgn helper on NORLEFENEnvironment.Instance, which releases the handle after copying. That way every control frees the handle the same way and none repeats the release call locally.

A test should confirm three things. A cancel leaves the existing folder text intact rather than producing "\\". A confirmed choice still ends in exactly one backslash. Repeatedly rounding a panel does not raise the process's GDI object count.